Several places in the app's messaging code await a send over the app service connection and store the reply in a local variable that nothing ever reads. Other spots carry similar leftovers, such as needless casts and temporaries. These unused bindings add compiler and analyzer noise and make it look as if replies are being handled. Clean them up without changing what gets sent or when.

In this file, the handlers for "StartFromClient", "StopFromClient" and "StopCalibration", the debug-info push and the scan-list push each build a ValueSet and await conn.SendMessageAsync. Each one assigns the result to a variable (responseStart, responseStop, responseStopCalib, responseDebug, responseScan) that is never read. That is dead code. It draws unused-variable warnings and suggests someone inspects the reply, which no one does. The fix is to keep the await and drop the assignment. I keep the await on purpose and do not turn these into fire-and-forget calls. Awaiting keeps the ordering: the send finishes before the following break or return. It also keeps exceptions surfacing the way they do today. Only the unused binding goes away.

The same tidy-up covers another file. SendStartError copies Program.conn into a local and casts string values to object. Both are pointless, so the values get assigned directly and Program.conn is called directly. That call stays unawaited, and its comment marks it as fire-and-forget, so its behavior is unchanged. A ToString() inside string concatenation in the logging is also redundant, because concatenation already calls it. There is no behavior to test beyond confirming the same messages still go out. A build with no new warnings is probably the useful check.